The live monitor list still treats each row as a recording channel and reads what it shows from that channel's active call. The service API now reports calls as the main unit, with their own port, channel name, recording-oriented states and TE/NT origination. The list should show one row per call, still list idle channels that have no call, show the channel name as an optional column, and show each call's comment, which is always empty today. States and direction arrows must map correctly to the new API values so the monitor shows accurate status.

Today the row item is built around a Channel. Update takes a Channel, the item exposes ActiveCall as Channel.ActiveCall, and UpdateSubItems reads Channel.Port.Activated and asks an IChannelStateProvider whether that channel is playing or recording. The state text is mapped from telephony states such as CallConnected, PartyOnHold and the DND-pending states. The arrow comes from Origination.Originated and Origination.Answered. The item's Text is overwritten with Channel.Name after the sub-items are rebuilt. None of that fits an API where the call carries its own Port and ChannelName, uses states like ConnectedRecordAutomatically or DisconnectedWaitingForCallMatch, and reports origination as TE or NT.

I am recasting the item as a call row. It holds a Call, which is null for an idle channel, plus its own port and channelName fields, so UpdateSubItems never reaches through a channel object. A second Update overload takes a port and a channel name for rows without a call. It clears Call, forces Hidden to false and resets all four match flags, so an idle row never keeps bold text from an earlier call. I could derive port and name from the call on every redraw, but that breaks for idle rows, so storing them on each Update is simpler. The playing/recording question moves to a call-based provider, and the internal ChannelState enum is replaced by a CallState enum. That name collides with the ServiceAPI enum, so GetCallStateString has to fully qualify com.selraren.ServiceAPI.CallState.

The state mapping needs care. Every Connected* and Retrieved* value listed, plus Parked, maps to "Connected". Only DisconnectedWaitingForCallMatch maps to "Disconnected". Initiated and Alerting keep their own strings, and anything else still falls through to "Undefined", which the comment should keep saying. The DND-pending note no longer applies. TE gets "-->" and NT gets "<--", and the doc comment should say which side each one means.

Edge cases. RecordingPossible will now receive a null call for idle rows whenever the port is activated, and IsPlayingCall and IsRecordingCall will too whenever it returns true, so the provider has to accept null. With an inactive port the state stays Deactivated, as before. The image index is still the enum value, so the new enum's members must stay in the same order as the images, Deactivated through Recording. The fonts currently come from this.Font on a newly built item, before it belongs to any list. Taking them from listView.Font makes the bold variant match what the list actually draws.

The channel name becomes an ordinary sub-item that appears only when the list's ChannelColumnVisible is set, drawn in the normal font. This replaces the Text assignment at the end of the rebuild, which pinned the name to the label no matter which columns were enabled. The comment variable is already emitted as a column but is probably never filled from the call, so I assign call.Comment next to duration and origination. Since no other file changes here, I still need to confirm that ICallStateProvider with IsPlayingCall and IsRecordingCall, the local CallState enum, CallListView and its ChannelColumnVisible property already exist with those exact shapes, and that every caller of the old type and Update signature is covered.

A test should pin down the text returned for each listed ServiceAPI state, including that an unlisted state gives "Undefined". It should check the TE and NT arrows and an empty origination column for any other value. An idle row built with the port overload must render with a null Call, show the channel name when that column is on, show Idle or Deactivated according to the port, and use no bold font. A call row should show its comment.